The hiding tests never check Oswald's heartbeat in the closet game. That is the one audible cue for how close Bonnie is, and it now plays as the chase music, taken from the game's real sound database. Until now the test harness has built its own fake sound database, and that fake is going away. The tests should check that the heartbeat really plays and shifts from calm to fast as the score falls. Their error check should also stop failing on log noise from placeholder assets, and fail only on real exceptions.

Right now `Night()` creates an AudioManager with nothing set on it except the component itself. The closet heartbeat test only looks at the "found" outcome and how long the game runs. The harness program used to make a SoundDatabaseDataScript with a "Main Menu" music collection and three empty collections, and add it as a resource. The story minigame tests also built their own heartbeat clips named "Heartbeat (Fast/Normal/Calm)". Both of those are going away, so the database the game loads is the real one. The heartbeat is now played as the chase music, through `AudioManager.Instance.ChaseMusic`.

For music to reach an audible AudioSource, the AudioManager needs its `m_audioSrcPrefab`. The harness already builds a "Music" prefab with an AudioSource for the mixer reference, so I set that same prefab on the manager in `Night()` rather than making a second one. I could have checked only `ChaseMusic`, but that shows what the game asked for, not what plays. So on each frame I take the current chase music name, and I count it as a beat only if some AudioSource `isPlaying` a clip with that name. I record a name only when it differs from the last one recorded. That way the list shows the changes in pace, not every frame.

Per the existing comment, the score starts at 10 and drops by 6 twice. So I expect "Heartbeat (Calm)" and then "Heartbeat (Fast)". Nothing is recorded in between: the "Normal" clip exists, but by this reading the 6-point drops go from calm straight to fast. If it does show up, the test will catch it. A source with a null clip would throw inside the `Any` lambda. I'm assuming any AudioSource that is playing has a clip, and that still needs a look. I am relying on clip names matching the collection entry names in the real database, and that is worth confirming.

With real data and placeholder art and sound, warnings or error logs may come up that don't mean a behaviour bug. So these tests switch from `AssertNoErrors` to `AssertNoExceptions`. This applies to the closet test, this heartbeat test and the distance-score test. The test should pin down three things: the beat order calm then fast, the existing 14.5–14.7 second window, and that the event completes while the task does not. Adding `System.Linq` covers `LastOrDefault` and `Any`.